Several test files each work out for themselves where an image (row, col) falls in a Halcon window, by calling HWindow's hidden WindowToImage through reflection. Test code that simulates mouse events repeats this math inline. The logic should live in one shared place the tests reuse, so a fix or change to the mapping applies everywhere.

Right now, inside the Ui.Run callback that sends a mouse event, the test looks up WindowToImage by reflection on HWindow. It calls it at window points (0,0) and (100,100) and interpolates linearly to turn image (row, col) into a window Point. Then it sets Cursor.Position and invokes OnMouse+kind on the control. Another test class holds a private ImageAt and At that do exactly the same thing. I'm moving both into the shared Ui helper class as public ImageAt and WindowAt, so every caller uses one copy.

Here the callback simply becomes Ui.WindowAt(c, row, col), and the cursor and event code stays as it is. The other class's At then delegates to Ui.WindowAt, and its ImageAt calls become Ui.ImageAt. The rounding and the (u − o) divisor keep the same form. Existing tests that click or read pixels through this mapping should still pass unchanged.